Record-id validation in FormService is called under three different argument names (allowZero, allowTransient, allowNew), and only allowNew is a real parameter of ValidateId, so those calls don't line up. Please use one consistent name everywhere, and make rejecting the new-record id 0 the default.

ValidateId(string id, bool allowNew) parses the id with NumberStyles.None and invariant culture, so only digits are accepted. It throws a 400 "invalid_id" error when parsing fails or the value is below 1, or below 0 when allowNew is set. The parameter has no default. Callers across the partial FormService files pass allowZero: or allowTransient: as named arguments, and those names don't bind to allowNew. The doc comment already says "allowNew", so I am aligning every call site to allowNew instead of renaming the parameter or adding overloads. I am also giving allowNew a default of false, which makes the strict case the one you get by omitting the argument. Callers that already pass false explicitly behave the same either way.

I still need to check the call sites in files not in this set for the old names. I must keep each caller's true/false value exactly as it is, since the comments state which endpoints deliberately accept an unsaved parent "0". Tests should pin down that "0" is rejected by default and accepted with allowNew: true, that "-1", "+1", " 1" and empty strings are always rejected, and that the error code is "invalid_id" with status 400.